Other parts of the project assign the synced player cap, cloth and player-2 name values through property names like Networkplayer1CapSerial. This class does not define those names, so the project fails to compile. It needs to build again, with assignments still updating the synced fields.

The class declares [SyncVar] fields for the cap and cloth serials of both players, plus player1name and player2name. The calling code uses "Network"-prefixed property names to write these values. That naming follows the setters a network build step writes for each [SyncVar] field, but nothing in this class defines them, so references such as Networkplayer2name do not resolve. The lightest fix is to add plain properties with those exact names, each reading and writing its field. I won't rewrite every call site to assign the fields directly, because that touches more files and breaks the naming the callers already use.

These properties only pass values through. Any dirty-bit or hook behaviour still depends on what the networking layer does with the fields themselves, and that probably needs a check. I'm adding setters only for the five names the callers need. There is no player1name property, so I should confirm nothing references one. A test should set each property on the server and check that the matching synced field, and what clients receive, holds the new value.